After building the report, the app tries to open a CSV under a name that does not match the file it actually writes, so it is not opened. Renaming the XML files next also fails because they remain held open. Both should just work.

Inside the loop over the folder's XML files, each file is read through `xmlreader` until the While ends, but the reader is never closed. The file stays held open. Button1 runs Rename next, and that rename probably fails because the handle is still open. The fix is to call `xmlreader.Close()` right after the read loop ends, before the progress-bar handling. I would rather close it there, per file, than leave it to garbage collection, which gives no guarantee about when the handle is released.

At the end of the routine, `Process.Start` opens `myStream & "\" & RFCCONT & ".CSV"`. The report tests, however, read the CSV as `RFCCONT` plus "Hoja de Datos.CSV". The opening path needs that same suffix. I still need to check that the code that writes the CSV uses exactly this name. A test should check that the CSV exists under the suffixed name, with the expected header and rows. Ideally a second test checks that the XML files can be renamed after processing.